On Mono, opening the main window from the tray raises its Load event a second time. The form's setup then runs again: recipient event handlers get attached twice, among other repeated work. The main window should be set up exactly once, however often Load fires.

AfterLoad handles MyBase.Load and, when not in DesignMode, wires up handlers such as MessageIdNeeded and RecipientCountChanged on UcSimpleRecipients1 and RowCountChanged on UcComplexRecipients1. It also applies the stored height. At its end it sets _isLoaded. Under Mono, changing ShowInTaskbar when the tray icon opens the window re-creates the window handle and raises Load again. Every AddHandler then runs a second time, so each event fires its handler twice. The rest of the setup repeats too.

The smallest fix is to reuse _isLoaded, which already marks the end of AfterLoad. The setup block should also require Not _isLoaded, and the field's comment should say AfterLoad runs only once. Removing handlers before adding them again would only cover the handler part and would still repeat everything else. The Debug log line can stay outside the guard. A test should open the form, show it from the tray, and check that the recipient events fire their handlers only once.